The two flags on HeroEffect are named `avr` and `avs`. Nobody can tell from those names what they control, even with the summary comment beside them. The flags should get self-explanatory names. Behaviour must stay the same: an effect still ends when its hero dies or at the end of the turn, as before.

Today HeroEffect declares two public bools, `avr` and `avs`. The only explanation is the summary comment: `avr` means the effect ends when the hero dies, and `avs` means it ends with the turn. Hero's death path loops over `GetComponents<HeroEffect>()` and destroys each effect whose `avr` is set. I'm renaming the fields to `destroyWhenHeroDie` and `oneTurn`, which spell out what the comment says, and updating the comment to use the new names. Adding accessor properties over the old fields would keep the cryptic names in the code, so I'm doing a plain rename.

Because the fields are public, every writer and reader across the project has to change at the same time. SummonMaxAmount sets both flags, HeroPropertyEffect copies them from `isDestroyWhenHeroDie` and `isOneTurn`, and PartnerPropertyEffect and AllHeroPropertyEffect clear `avs`. Whatever reads `avs` at turn end probably needs updating too, and a project-wide search should confirm nothing else refers to the old names. The fields are public, so any serialized values stored in scenes or prefabs under the old names may need a check. A test should pin down that dying still destroys only the effects flagged to die with the hero.